The level one scene test only covers a hero who leaves cover from the left (the run flag set to 1). The path where he leaves from the right (run flag 2) has no coverage at all. Nothing checks that the runners start on the right spot, that only the right-hand patrols switch on, that the right-side pick flags are set, or that the side-run hero in the next cover is placed and turned correctly. I want that right-side path tested across both cover changes. A regression there would otherwise go unnoticed.

The existing test builds the whole level inside its own body, and every object is a local. That covers the wave controller, three covers, the first hero with his two target spots, two runners with their left and right patrol behaviours, both view controllers and both player switches. It then steps through the left-side run. To test the right side I need that same scene, and the scene is long and fiddly: spots, skins, inactive children, patrol casts. Copying it into a second test would mean two long blocks to keep in sync whenever the scene wiring changes.

So I'll pull the construction into a private helper that builds the scene, and promote the objects the tests need to fields: waves, controller, covers, runners, the first hero, the patrol behaviours, both views and the second switch. The left and right patrols are handed out through out parameters of the runner helper, and C# accepts fields as out arguments, so that call shape stays. Anything only the wiring uses, such as the FPS child or the second hero, can stay local to the helper. The test framework probably makes a fresh instance per test, so fields don't leak between the two tests.

I considered putting the build in the constructor. It would be tidy, but each test has to set the run-active pref before the scene exists, because the hero scripts probably read it when they wake or start. A helper the test calls after setting the pref keeps that order explicit. The existing test then becomes: set the pref to 1, build, and carry on unchanged. Its assertions stay as they are.

The new test sets the pref to 2, builds, steps a frame and kills the first wave. After a short wait I expect the first runner to sit on the first hero's right cube. Its right patrol should be enabled and its left one disabled. The pick flags should show right and not left. The second view's side-run hero should be at that view's right cube with a yaw of 90, so I check the facing as well as the position. Then, after a wait of a few seconds, I expect the run-active pref to be back at 1. That shows the run sequence finished and reset the flag, and it matters because the next cover change reads it.

The second leg is the same check one cover on. I kill the second wave and wait briefly. The second runner should be at the second switch's right cube, with right2 enabled and left2 disabled. The second right-side pick flag should be set, and the third view's side-run hero should sit on that view's right cube.

The waits are chosen to straddle the run timing rather than land on it exactly. If the underlying scripts get slower, the first place to look is the 3.6-second wait before the pref check. The assertions deliberately cover position, which patrol is enabled, pick flags and yaw together. A bug that only swaps left and right in one of those places would still fail the test.